The generated message classes declare field ids as plain `int`. `getFieldDef(int fieldId)` takes an `int`, but every `XmlManagedMsg.Fdef` built from it has to go through a `(uint)` cast or a `u`/`U` literal. The same id is therefore spelled two ways in one place, and every generated class carries that noise.

I want field definitions to take the id in the same signed type the lookup methods already use, so call sites pass it straight through. This should hold in this class, in the other data-contract classes, and in whatever generates them, so that ids read and compare the same way everywhere.

In this class, `getFieldDef(int fieldId)` switches on `fieldId % 10` and checks for an exact match on one of six ids: keyName, dbId, creationTime, keyId, keyChecksum and dbName. Every match builds an `XmlManagedMsg.Fdef` with the name, a `PrimitiveType`, `(uint)fieldId`, and two `false` flags. `getAllFields()` builds the same six definitions, writing the ids as `u`-suffixed literals. So the id arrives as `int`, is stored as `uint`, and is listed as `uint`. That split is the only thing I am changing. The names, types, flags, switch buckets and list order stay exactly as they are.

The root cause is that the id parameter on the `Fdef` constructor is unsigned while everything around it is signed. Because of that, each generated class has to convert at the boundary.

Dropping the casts while the constructor still takes `uint` would break the build, because a non-constant `int` like `fieldId` has no implicit conversion to `uint`. So this class depends on the constructor's id parameter becoming `int`. That change probably lives in the `Fdef` definition itself, and I still need to confirm what it looks like and whatever reads the stored id.

I considered keeping `uint` and instead changing `getFieldDef` to take `uint`. That pushes the signedness question onto every caller of the lookup and onto the `% 10` bucketing. Matching the constructor to the type the code already uses everywhere else is the smaller and more consistent move.

The literals in `getAllFields()` need the same treatment. A `uint` constant does not implicitly convert to `int`, so `8957516u` and its siblings would stop compiling once the parameter is signed. They become plain integer literals.

The same pattern appears in other data-contract classes, written in several styles: `(uint)fieldId`, `13941114U`, and `((uint)(7424000))`. All of them need the same cleanup. The generator templates that emit these classes probably need it too, or the next regeneration will bring the casts back. I also need to look at any consumer that compares the stored id against a `uint` or serializes it as unsigned.

On edge cases, every id in this class is a positive value well inside `int` range, so nothing changes numerically. A negative `fieldId` can only come from a caller. In C#, a negative `% 10` yields zero or a negative remainder. A negative remainder misses every case label and hits `default`, which returns null. A remainder of zero lands in `case 0` and fails the exact id comparison. Either way the result is the same as today, since no negative id ever matched. Under the old cast, a negative value would have wrapped to a large unsigned number. Now it would be stored as-is, and that only matters if something downstream relied on the wrapped value, which I should check.

For tests, the build compiling cleanly is the first check. Beyond that, I'd pin down three things. For each known id, `getFieldDef` returns an `Fdef` whose id equals the input and whose name and type are unchanged. Every entry in `getAllFields()` round-trips through `getFieldDef` to an equivalent definition. An unknown id, including a negative one, still yields null.